When an IQ fetch times out or is aborted, the returned capture should be clearly empty. Today the sampling rate always carries some enum value, so callers cannot tell a real capture from no data. An empty capture should come back with no file, no gains and no rate.

IqCaptureData is a DataContract with IqFilePath, Rate and Gains. IqFilePath and Gains are reference types and can already be null when nothing was captured. Rate, though, is a plain SeqSamplingFrequency enum. That enum has no 0 value, so a timed-out fetch has no valid rate value to send. I could add a "None" member to the enum, but it lives in the boards interfaces and is probably shared elsewhere. Picking a sentinel would also mislead callers. Making Rate nullable keeps the enum untouched and lets "no capture" be stated directly. A short doc comment on the class records this.

Code that reads Rate as a non-nullable value will need attention and probably has to handle null or use .Value. Whoever fills in the capture on timeout or abort should leave Rate unset. A test should set up a threshold trigger that leaves the analyzer WAITING. It should then call FetchIqData with a short timeout and assert that Rate is null. Separately, a fetch that completes normally should still return its gains.